The Administrator code no longer compiles cleanly. Short WinForms control names such as Label, Button, TextBox, ComboBox and Panel have become ambiguous, because another imported namespace now appears to define types with the same names. This file and its neighbours need to build again, with the control types resolving unambiguously to WinForms and no change in behaviour.

This file imports System.Windows.Forms along with several Autodesk.Map.IM namespaces. It uses bare names such as Label, Button, CheckBox, ComboBox, ListBox, Panel, RadioButton, TabControl, TabPage and TextBox for its controls. Those names are probably now defined in one of the imported Autodesk namespaces as well, so the compiler reports ambiguous references. The file already solves the same kind of clash for Attribute with a using alias.

I'll follow that existing pattern and add one alias per clashing control, each pointing to System.Windows.Forms. Fully qualifying every use would touch far more lines and make the designer code harder to read. Aliases leave the bodies unchanged, and each alias overrides the ambiguity for that single name. Sibling files need the same treatment, each with its own subset of names; GroupBox and PictureBox show up elsewhere. The real test is a clean build of the project. Behaviour should not change at all.